The Multibanco tests mostly check failure paths. The MEPS file test runs with no top-up series, so the user's payment only counts as an error. The ProxyPay test pays a reference that has no invoice, then fakes a settled document by hand. The web-service test pays each reference only once. None of them shows a payment actually settling anything. The tests should prove that a bank file tops up the user's account, that a ProxyPay payment settles its invoice with a receipt, and that repeated payments add up. The local fixture code should also give way to the shared setup helpers.

Today the MEPS theory sets SerieCarregamentoMB to "0", builds the file line by line, and expects both movements to be errors. The comment says so: no top-up series, so the user's payment is an error, and so is the unknown reference. That only proves errors get recorded. It never shows a payment being applied. The ProxyPay test registers a reference straight through ProxyPayAPI for an invoice number nobody has, so the pending count stays at 1. It then inserts an empty Documento and a hand-built DocumentoMultibanco marked Recebido to show a settled payment is acknowledged. That is a fixture pretending to be the outcome instead of producing it.

For the MEPS case I'll give the setting a real top-up series. The user's 25 then has to land on their account and on a document linked from the movement, while the unknown reference "000000000" remains the only error. The file-building code is positional and easy to get wrong. I'll move it into a helper that takes (reference, cents) pairs and numbers the lines, the count and the trailer sum itself. It keeps the rule that the file follows the last one received: the day after the latest FicheiroData, serial 1. A second helper loads a file's movements ordered by ID and returns an empty array when no header exists. That lets the rejected-destination branch assert on the movements instead of the header list. A third helper lists which of those movements have errors, so the test can say exactly which one failed rather than only counting.

For ProxyPay I want the real path. I'll post a genuine invoice, select ProxyPay as PlataformaPagamentos, and register the reference through DocumentoMultibanco.RegistarFactura. Then I check that the reference is Emitido with entity 10123 and a 9-digit number. I keep a second reference for an invoice number no document has and pay both. After processing, exactly one payment should still be pending at the gateway. The invoice should have nothing left to pay, and its Multibanco record should be Recebido and carry the transaction id. That id is probably 32 characters coming from the test server, and I need to confirm that. Settling needs a receipt series, so the test sets one up first.

For the web service I'll pay the first user's reference twice, 20 and 5, and expect a balance of 25. That pins down that every payment is applied, not just the first one per reference. The pending count for the user outside the program stays at 1.

The local fixtures (Plano, Estacao, the generic Serie, the hand-built condition, client, IVA, profile and product) duplicate what the shared P5Setup helpers probably already do for other tests. I'll use NewSerie, NewCliente, NewProduto, NewPlano and Serie from there. The only local helper left creates the top-up series plus the MB payment mode and CaixaMB account. The Equitrac test shrinks the same way. Its second Set("PlanoCaixa") looks redundant, but I should check that the sale doesn't depend on a fresh cash account. The usings for Entidades, Produtos, IVA, series-per-workstation and payment conditions go away with the fixtures.

The edge cases I need to keep are these. An unknown destination institution still rolls the whole file back, with ErroMovimentos and no movements stored. Trailer sums are padded to 17 digits. The ProxyPay reference that matches no document must not be acknowledged. I also rely on an existing Referencia(fatura) helper to reread the invoice's Multibanco record, and I need to confirm it returns the current row after processing.